Each mech test suite (Strike Freedom, Gundam, Zaku, Zaku III) carries its own private copies of the same small helpers: finding a named object in the scene, finding a named part on a unit, and checking whether a sound is playing. The copies differ. One matches a sound by clip name only, another by source or clip name. One returns null when nothing is found, another throws. Tests also wrap camera changes in try/finally blocks. The suites should share one consistent set of helpers from the common test base, so the tests are shorter, read the same way and behave alike.

Right now the Strike Freedom tests define a private `Find` that scans every Transform in the scene, inactive ones included, and returns the first with a matching name. They also define a `Playing` that answers a bool by looking for a playing AudioSource whose clip has the given name. Elsewhere in the file they reach a unit's child with `UnitAt(0).GetComponentsInChildren<Transform>(true).First(...)`, and they pick up voice sources by source name with `FindObjectsOfType<AudioSource>().First(...)`. The Gundam, Zaku and Zaku III suites each have their own variants. Gundam's `Playing` matches either the source name or the clip name. Zaku's `Active` only counts active objects. The clutter comes from every suite growing its own copy.

I want these helpers to live once in `GameTest`. `Find(name)` looks across the scene. `Part(n, name)` looks inside unit n. `Playing(name)` returns the playing AudioSource, matched by source or clip name, or null. Returning the source instead of a bool costs nothing at call sites that only check it, because `Assert.NotNull(Playing(...))` reads just as well. It also lets the synth-voice test fetch its servo and jet sources in one line and read their volume. I'll probably take Gundam's matching rule, source or clip name, because it is the broadest and covers both `GND_V_shot` and `GND_laser_loop`. That still needs a check against every caller, in case a name matches more than one source.

There are a few behaviour changes I need to watch. The servo and jet sources used to be found by source name whether or not they were playing. Now they come from `Playing`, so the test relies on both voices already sounding at idle. The test asserts only the servo clip sounding just before, so this should hold for the servo. The jet is now looked up by its clip name, `GND_jet`, not by the voice name `GND_V_jet`. I'm assuming that clip plays on that voice, and I still have to confirm it. The old shot-voice check matched only the source name `GND_V_shot`. It becomes `Playing("GND_V_shot")`, which relies on the source-name branch of the shared rule.

The try/finally blocks around `look 0 -4` and `view first` exist to put the camera back after a failed assertion. I'd rather drop them. I believe the base fixture rebuilds the scene and camera state for each test, but I have to verify that reset really covers look angle and view mode before I remove them. With that in place, `Board(..., "look 0 -4")` and `Run("view first", "wait 0.2")` read straight through. In the cockpit test I keep one `cockpit` reference across the view switch instead of searching for it again. The object persists, so the final `activeSelf` check still works.

In the test that damages the Strike Freedom, the exact-health arithmetic after `damage 0 1000` checks the damage command rather than this mech. What matters in that test is that taking a hit plays the shot voice, so I'll keep only that assertion. The wing check in the flight test becomes `Part(0, "G_wingExpanded")`.

The other suites have to change too. Their private `Child`, `Part`, `Playing`, `VoicePlaying`, `PlayingClips` and `Active` helpers go away, along with their own try/finally blocks. Zaku's `Active(...)` checks become `Part(...).gameObject.activeInHierarchy`, or `Find(...) != null` for the hit flash. That flash check now counts an inactive flash too, so I need to confirm the flash is spawned and destroyed, not just toggled. For the tests, all of these suites should still pass unchanged in meaning. The laser test should still see the charge object, the laser loop, an enabled `HZD_LaserCore0` and damage on the Cthulhu. The view test should still show the cockpit active in first person and hidden again in third person.